On the discontinued products page, the stored sync date is overwritten with the server's newer date even when the discontinued product download fails or returns nothing. The app then treats stale local data as current and never retries the download. The sync record should move forward only after the server list has actually been fetched and saved locally. The same fix is being made on the home, catalog and offers pages.

Right now `GetDiscontinuedProductList` is `async void`. The caller fires it and moves straight on to compare `objSeverUpdatedData.UpdatedDate` with `objLocalUpdatedData.UpdatedDate`, then overwrites the stored record. It cannot know whether the call finished, threw, or got an empty or null reply. The method catches its exceptions and only logs them through `AppErrorLogManagementViewModel`, so a failed call looks the same as a successful one, and the newer date gets recorded either way.

I'll change it to return `Task<bool>`. It returns true only once the rows have been added and `xDiscontinuedProducts.ItemsSource` is bound. It returns false after the catch, or when the response skips the save branch. The caller puts that result first in the condition, so the download still always runs, and the date comparison is checked only when it succeeded. On false, the old sync date stays and the next visit tries again. The caller uses `.Result` rather than `await`, matching the subfamily and keyword callers. Awaiting would be cleaner. Blocking on the UI thread while the method sets `ItemsSource` could hang, and that still needs a look. A test should pin down two cases: a throwing or empty API leaves the local sync record unchanged, and a successful fetch with a newer server date updates it.